When a photo is taken from a work order's Photos screen and the screen reappears while the caption prompt is still open, the user can be asked for the caption twice and the same picture can end up stored twice. A returning photo should produce exactly one caption prompt and one stored photo carrying the entered caption. That needs a test to keep it from coming back.

In the photos view model, the method that runs when the screen appears checks `_addedPicture`. If it is set, the method awaits `Popups.GetNotesAsync`, resizes the picture, adds a WOA through `AddWOAAsync`, queues the image upload, and only then clears `_addedPicture`. While the caption prompt is waiting, the field is still set. A second appearance therefore passes the same check, opens a second prompt, and can store the photo again. The fix is to copy the picture into a local and clear the field before the first await, then use the local for resizing and `GetBytes`. I prefer that to a separate "busy" flag. It ties the guard to the state that already drives the decision, and clearing early does no harm because nothing else appears to need the field once processing has begun.

The test in this file has to hold the caption prompt open. The popup fake's `Wrap` currently turns any `Task` answer into a completed task, so a pending `TaskCompletionSource` task would never get through. `Wrap` needs to return the answer as-is when it is already an instance of the Task return type. The test then drives the camera flow, waits for the first `GetNotesAsync` call, and calls `DidAppear` again. It asserts that there is still only one `GetNotesAsync` call. After the caption is answered, it asserts that exactly one photo exists and that its `woa_c_activity_details` equals the entered text.